The job execution code in the core simulator still uses old job status names (REQUEST, PACKAGING, WAITING, COMPLETED, ABORTED) that the shared job status enumeration no longer has. The remotable types now use READY, QUEUED, STARTED, SCANNED, FINISHED, ERROR, CANCELED and SUSPENDED, and the web service layer and scan job code already use those names. As a result this file no longer compiles against the current types. It needs to use the current status names while keeping the same job lifecycle: the same busy check, the same state progression, the same terminal states and the same cleanup behaviour.

This file drives a job through its lifecycle in two places. The first is the generic execution loop. It sleeps between transitions, moves REQUEST to QUEUED, holds PACKAGING jobs for the fax, copy and doc-filing cases, and lets WAITING pass through. The second is the native-device loop, which reads settings from Device.ControlPanel and maps the reported job status and result strings onto the job. Both loops stop on COMPLETED, ABORTED, SUSPENDED or CANCELED. The finally block cleans up only for those four terminal states. Before any of this runs, a busy check rejects a new job with RESINUSE unless the executing job is SUSPENDED, CANCELED, ABORTED or REQUEST.

The shared E_JOB_STATUS_TYPE has changed. The files around this one now switch on READY, QUEUED, STARTED, SCANNED, FINISHED, ERROR, CANCELED and SUSPENDED. The cancel handler in the web service layer, for example, checks for SCANNED where it used to check READY_STILLPROCESSING. So every old member name here is a compile error. I will map each old name onto the new one that plays the same role. REQUEST becomes READY, since it is the initial state that advances to QUEUED. PACKAGING becomes SCANNED, the state where processing is still going on and where a job build skips the pre-transition sleep. WAITING becomes STARTED, the state a print job enters when the device reports "QUEUED". COMPLETED becomes FINISHED and ABORTED becomes ERROR. This matches how the web service layer already turns STARTED, READY, FINISHED and so on into status strings.

I am keeping this a one-for-one rename rather than redesigning the state machine. The text comparisons against "ERROR", "QUEUED", "SUSPENDED", "FINISHED" and "CANCELED" read from nativeDeviceSettings stay as they are, because they come from the control panel settings and not from the enum. Because the mapping is a bijection over the names used here, every condition keeps its shape. The busy check excludes the same four logical states. The terminal-state loops and the cleanup condition list the same four outcomes. The READY state still avoids the sleep before it moves to QUEUED. I will update the comment that mentions passing "through WAITING" so it names STARTED. The older comment about jobs staying "in packaging" still describes the behaviour well enough.

The file also imports OsaSimulator.Device, while the code refers to Device.ControlPanel and Device.SimulatorConfig, which sit on the Device type in the Core namespace. That namespace import is probably stale or no longer exists after the type changes, so I will drop it. I still need to confirm that nothing else in the file depends on it.

Beyond this file, every other consumer of E_JOB_STATUS_TYPE, E_MFP_JOB_TYPE and E_JOB_MARK_TYPE has to move to the new names at the same time, or the build stays broken. The scan job and web service files are being updated alongside this one. Utils.WaitTimebetweenJobStateTranstition and ProcessJobCancel probably switch on statuses too and still need a look, as does any UI code that shows status names.

Tests should pin down the lifecycle under the new names. A job starting in READY must reach QUEUED without the transition sleep. With job build enabled, a SCANNED job must skip the pre-transition sleep. In the native loop, a print job reported as "QUEUED" must move to STARTED and then to FINISHED or CANCELED according to JobResult, and an "ERROR" status must set ERROR and stop the loop. Both loops must end on FINISHED, ERROR, SUSPENDED and CANCELED, and the cleanup must clear Executing only for those states. The busy check must still throw RESINUSE while the executing job is in QUEUED, STARTED or SCANNED, and must let a new job through when the executing job is READY, ERROR, CANCELED or SUSPENDED.